In the grid cell binding code, the local variable that holds the per-cell Forms layout is named `relativelayout`, but it is actually an `AbsoluteLayout`. The misleading name makes the rendering path harder to follow. It should be named after the type it holds, with no change in behaviour.

On every bind, the adapter creates a fresh `Xamarin.Forms.AbsoluteLayout` and stores it in a local called `relativelayout`. It passes that local to `TortezoMobile.Renderer.RenderComponentControlsToLayout` and then to `ViewUtils.ConvertFormsToNative` along with the width, the height from `parent.Bounds` and the context. The name suggests a RelativeLayout, which could mislead anyone reasoning about how controls are positioned in the cell. I'm renaming it to `absoluteLayout` to match its type.

The variable is local, so the only places to update are its declaration and its two uses in this method. Nothing else references it, and the arguments passed stay the same. There is no behaviour to test beyond the build succeeding. The same kind of misleading-name cleanup is being applied elsewhere (`windowManager` becomes `display`, `tableLayout` becomes `tabLayout`, `recorded` becomes `granted`, `numberedPin` becomes `pinSizeDp`) to keep these renames together.